When connecting to the device manager times out, the connect step is treated as a success and the service carries on as if the ATL Server were reachable. A timeout should instead count as a failure. It should log and throw the usual "ATL Server unavailable" error, so callers do not continue against a server that never answered.

Right now connectToDeviceManagerResult starts out as VelnonorReturnCode.FRC_Ok. The result callback passed to AsyncTaskHelper.ExecuteTaskWithTimeOut only overwrites it when DeviceManager.Connect() actually returns. The existing comment already says that on timeout the callback is never invoked, so the check against FRC_Ok passes and we go on to poll for arms. I could pick some other enum member as a "failed" sentinel, but I don't know that one exists. Even if it did, it would log a misleading code. Making the local a nullable VelnonorReturnCode that starts at null is cleaner, because null != FRC_Ok is true and the existing failure branch fires unchanged.

That means the casts in the log message and in the exception format argument have to become (int?), since a null nullable cannot be cast to int. When it is null, the interpolated log and string.Format both render an empty error code. That is acceptable, though the resource text may read a little oddly. I'll update the comment to match. A test should pin down that a timed-out connect throws, and that a real FRC_Ok result still proceeds to the arm polling.